Searching the analytics doctor list is unreliable. When a search runs or the query is cleared, the list refresh is started and then left to run on its own, so failures vanish and a newer search cannot tell when the older refresh has finished. The refresh also touches the bound collection and the item count from a pool thread. Search results and the full list should update the view on the UI thread, and errors from the refresh should stay with the search.

Right now the search body is a synchronous lambda passed to Task.Run. In both branches it calls RefreshAnalyticCollectionAsync, with no argument when the query is empty and with the filtered items otherwise, and never awaits the returned task. The existing comment admits that errors from that call are not caught. So searchTask completes as soon as the call is made, while the grouping and reset carry on unobserved. Cancelling or waiting on searchTask therefore says nothing about the refresh it started. Inside RefreshAnalyticCollectionAsync, the ConfigureAwait(true) after GetGroupedCollectionAsync only resumes on the caller's context. When the caller is a pool thread there is no UI context to return to, so AnalyticDoctorPlannedCollection.Reset and the ItemCount assignment run off the main thread.

I plan to make the Task.Run lambda async and await both refresh calls with ConfigureAwait(false). That way any failure ends up on searchTask and the task covers the whole refresh. I'll reword the comment to say the errors stay inside the search task, since they are still not caught here. In RefreshAnalyticCollectionAsync I'll wrap the Reset and the ItemCount assignment in Device.InvokeOnMainThreadAsync and await it. This keeps the grouping work off the UI thread and moves only the collection mutation and count update onto it. I'd rather do this than change ConfigureAwait(true) to something else, because marshalling explicitly works no matter which thread calls the method. ItemCount still takes unFilteredCollection.Count, so the count does not change while searching. A test should check that searchTask only completes after the collection has been reset, and that an exception from the refresh surfaces on searchTask instead of being lost.